Several gameplay jobs misbehave. A new game does not always start with 1000 water, and the player can keep throwing water after it runs out. On maps that have cells with no tree or grass, the fire simulation fails instead of letting those cells burn. Throwing water at such a cell also fails. After the player ends a game, the timers keep running, and when the time runs out the "Du afsluttede spillet" message is replaced. Each of these should behave correctly, and the job tests should cover them so they do not come back.

Right now `StartUp` does not set `water` when a game starts, so the HUD value depends on whatever was there before. In `Player`, the left-click branch only checks `Input.GetMouseButtonDown(0)` and then decrements `startup.water`, so the count goes below zero and fires are still doused. I will reset `water = 1000` together with the other per-game fields. I will guard the throw with `startup.water > 0` so nothing happens at zero: the count stays at 0 and every fire keeps burning.

Both `Simulate` and the water throw call `gridObjectList[j].Obstacle.GetComponent<ParticleSystem>()` without checking anything first. For a cell with no tree or grass the obstacle is probably null, which throws. In the simulation that throw stops the coroutine, so the cell never loses calories. I could skip such cells entirely. But they should still burn and lose `calorieBurnRate`, so I will only skip the particle call when `Obstacle` is null and keep the fire state and calorie updates. The same null check goes where the water throw stops the particles, so `IsOnFire` is still cleared.

The timer coroutine loops on `while (true)` and `Simulate` loops only on `iteration < runIterations`. After the player ends the game, the time-out path can still fire later and overwrite the game-over text with the time-out message. Both loops should also stop on `isGameOver`.

For tests, I will add a shared helper that writes a temporary map file, opens it and starts the game. I will also add a small map whose first row holds an empty cell and a type 2 cell, and reuse the helper in `RuleTests`. The job tests should check the following. The debug HUD shows "1000" in `txtWaterVar`. On that map, after one iteration the type 2 cell sits at 2000 minus `calorieBurnRate`. With `water = 0` a left click changes nothing. Looking down at the empty cell and clicking puts out its fire, and nothing containing "Exception" is written to standard error. Waiting 181 seconds after the game has ended still shows "Du afsluttede spillet".